Three problems in the appointments service. First, when the calendar's day markers reload, the collection of plain dates that have events (AppointmentsDate) is never cleared or filled, so it goes stale or stays empty while the calendar markers update. Second, loading the participant selector throws if the server response or its result is null; it should give an empty selector and report failure. Third, when the agenda list pages forward, the next window starts and ends partway through a day, so events can be missed. Each page should cover whole calendar days.

The day search clears AppointmentsDateView when asked to and then pages through days with events. For each day it adds a zero-length CalendarInlineEvent that only marks that day in the calendar. The service also holds AppointmentsDate, a plain list of those days, but this loop never touches it. Anything that reads it sees nothing, or sees whatever was there before. I want the two collections kept in step. I'll clear AppointmentsDate under the same `clear` flag as the view, and add each day `it` next to its inline event. The view takes `it.GetValueOrDefault()`, so `it` is probably nullable. I'll store it as it comes and let the collection's element type decide, which still needs a check.

In the participant loader, both `response.Result.Parties` and `response.Result.OfficeMembers` are read without a null check on `response` or `Result`. The method ends with `return response?.Result != null`, and a comment already admits that a null result crashes before that check runs. The fix is to use null-conditional access the whole way down both chains. Then `selCaseParties` and `selOffice` come out null, the existing `!= null && Any()` guards skip building the groups, and the fallback sets PartecipantsSelector to an empty list. The method then returns false as it was meant to. I'll rewrite the comment to match. A try/catch around the block would also stop the crash, but it would hide other faults, and the null checks plus the fallback already handle this case cleanly.

For paging the agenda, the next window is built from the last row's StartingDateTime, and that value includes its time of day. Adding one day to a 15:00 start makes the next search begin at 15:00 the next day, so anything earlier that day is skipped. The end is worse. It adds endDatedayHours to a value that already has a time of day, so it overshoots the intended end of day, maybe into the day after. Taking `.Date` first anchors both bounds at midnight. The window then runs from the start of the next day to the end of the thirtieth day, which is what the comment above them says.

Edge cases: a last row at exactly midnight behaves the same before and after. A null response, or a response with a null Result, must not throw. A page with no days should leave both date collections empty after a clear.

Tests should check three things. After a day search with `clear` set, AppointmentsDate and AppointmentsDateView hold the same days. The participant loader returns false with an empty PartecipantsSelector for a null response and for a null Result. When the last row starts mid-afternoon, the next window starts at midnight of the following day and ends at that thirtieth day's midnight plus endDatedayHours.